When a service call fails and the server's error body is not well-formed JSON, such as an HTML error page, a plain-text message or a bare "null", the client proxies do not report the server's error. Instead they crash inside their own error handling with a JSON parsing error or a null reference. Valid JSON of an unexpected shape, like an array or an object with non-string values, fails the same way. Callers should always get a FaultException: the server's structured fault when there is one, its "Message" text when present, and otherwise the raw body text.

Every failing-response path in this file follows the same ladder. It reads the body as a string and passes it to JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If the result's Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the same body as a Dictionary<string, string> and throws a FaultException with the "Message" entry if that key exists. What follows in this file is probably the raw-body fallback that the comments and the sibling proxies describe. The same block appears eight times here and again across the other proxy classes in this namespace.

The ladder assumes the body is JSON, and it breaks in three ways. A non-JSON body, such as a gateway's HTML page or a text message, makes the first DeserializeObject call throw a JsonReaderException. The caller then gets a parser error instead of a fault, and the raw-body fallback never runs. A body that is literally "null" deserializes to a null reference, so reading .Message throws a NullReferenceException. Valid JSON that is not a flat object of strings, such as an object whose values are nested objects or arrays, can get past the first step. It then throws from the Dictionary<string, string> step. One sibling file's comment says exactly this: such a body "throws here, before any FaultException is raised". Another sibling already wraps the whole ladder in try/catch(JsonException), so the proxies behave differently from each other.

I could copy that try/catch into every method, but that would add another nested block to dozens of near-identical spots. It would also treat a failure at either step as an exit straight to the raw-body fallback. I'd rather have one small generic helper that reads the body as a given type with the same serializer settings and returns null when the text cannot be read as that type. Each call site then becomes a single line, and its intent stays visible. The fault step checks torvonixFaultException?.Message. The map step falls back to an empty dictionary with ??, so the existing ContainsKey("Message") check and everything after it work unchanged. The sibling that has the try/catch loses it in favour of the same helper, which makes all proxies consistent.

The helper should swallow only JSON read and deserialization failures, meaning JsonException and its subclasses. It should not catch everything, because a settings or programming error would otherwise be hidden behind a misleading raw-text fault. The FaultExceptions are thrown outside the helper, so they are never caught by it. Where the helper lives still needs a look. These proxy classes share a namespace, and it probably belongs on a common base or static utility that all of them can reach without duplicating it.

A few edge cases need care. An empty or whitespace body never reaches this code because of the existing IsNullOrWhiteSpace guard. "null" now gives a null fault object and a null dictionary, so it ends at the raw-text fallback with the text "null". That is acceptable. A JSON object whose Message is a nested object fails the map step and should also land on the raw text. The order stays the same: the structured fault first, then the flat map, then the raw body.

Tests should cover each rung in turn. A serialized server fault must still come through GetAsFaultException. A flat object with a "Message" string must produce a FaultException with that text. An HTML body, a plain-text body, a "null" body, a JSON array and an object with non-string values must each produce a FaultException carrying the raw body, never a JsonException or a NullReferenceException. It is worth checking this against one method from each proxy file, since the same change is applied in many places.